The block library no longer builds: `ALSRawMeasurementResponse` is declared as a full class in two separate files, so the compiler rejects the duplicate type. It should be one response type, with its lux, glare, UV and status data, its constructors and its fixed sub-block type. It must still save and load through `BlockSequence`.

This file declares `ALSRawMeasurementResponse` as a sealed, non-partial class. It has a default constructor, a (status, info) constructor chaining to `ResponseSubBlock`, a private data region and a `SubBlockType` override returning `SubBlockType.ALSRawMeasurementResponse`. Another file declares the same sealed class with its own fields and the same override. Two non-partial declarations of one type in `Nokia.NtaBlockLibrary` cannot compile. Deleting one file outright would lose whichever members exist only there. So I am marking both declarations partial and keeping a single copy of each shared member. The `SubBlockType` override stays in the other file, and its doc comment absorbs the note that the type is fixed. I drop the constructors here, assuming the other part defines them; I still need to confirm that.

With the two parts merged, any private field or property names that appear in both the lux/glare/UV region here and the fields region there would now clash. I still need to check for that. The new `SubBlock` base lists this class in its `XmlInclude` attributes, so a parameterless constructor must remain available for XML serialization. A test should build the project and check that `SubBlockType` reports `ALSRawMeasurementResponse`. It should also round-trip an instance with lux, glare, UV and status values through `BlockSequence` save and load.